The print button on the US review report form has the designer default name button1. Its handler and its "Drukuj" caption already say what it does, but the name does not. Tests that drive the form find it by that name, so they read as opaque. The Kasy form has the same problem: its refresh button is button1 and the branch filter text box is textBox1. I want these controls to have descriptive names that match their purpose and their handlers. Nothing on screen or in behaviour should change: same layout, captions, tab order and click actions.

In the report form designer, the control declared as button1 sits at (310, 12), is 75×23, has TabIndex 4 and the text "Drukuj". Its Click is already wired to buttonDrukuj_Click. So the handler carries the meaningful name and the field does not. The fix is a plain rename to buttonDrukuj. That covers the field declaration, the construction, every property assignment including Name, the event subscription, and the Controls.Add call. Every value stays as it is, so the form looks and works exactly as before.

I'm changing the Name property too, not only the field. The test helper Okna.Kliknij locates controls by name string, and the report test currently calls Okna.Kliknij(raport, "button1"). That test has to pass "buttonDrukuj". If the field were renamed but Name left as "button1", the lookup would depend on a property that no longer matches the code, which is worse than today. Any other code that refers to button1 on this form probably also needs a check, though I expect only the designer and the tests to use it.

The Kasy form gets the same treatment. button1, the "Odśwież" button wired to buttonOdswiez_Click, becomes buttonOdswiez. textBox1 becomes textBoxFiltrBranza, and the filter code that reads it has to change with it, both the emptiness check and the Branza Contains comparison. The Kasy test that clicks "button1" to refresh must switch to "buttonOdswiez". While I'm in that code, the unused BindingSource local can go, since the grid is bound directly to a new BindingList. The redundant casts and the double-wrapped bold Font in the print routine can also be simplified without changing the computed values.

The tests should pin down that clicking "buttonDrukuj" still opens one FormWydruki per tax office, each with the expected rows. They should also check that clicking "buttonOdswiez" still fills the Kasy grid. Both prove the renamed controls keep their handlers and that the lookup by name works.